The BEA account detail form treats the certificate's amount fields as whole numbers. Examples are the compensation amount (KeAbfhoe) and the weekly hours. Entering cents such as 15000.50 does not survive: the value is not stored or shown with two decimal places. Euro amounts and hours need to keep their cents and fractions.

The binder maps each control to a block.stem key by stripping a suffix such as NumberField. It also wires change handlers for combo boxes and check boxes. It does nothing about precision, so a TVNumberField probably keeps its default of whole numbers and drops the fraction of 15000.50. The fix belongs where the key is assigned. Most of the number fields are whole counts, so I set DecimalPlaces = 2 only on a TVNumberField whose stem is in a fixed set. That set holds the euro amounts (Svbreglf, Nettolfd, Abfhoe, KeAbfhoe, Uaghoe and others) and the weekly-hour fields (Azwoech, Stu1kw to Stu6kw). The rest stay whole.

The existing save test should be extended to cover this. It will enter "15000.50" into KeAbfhoeVNumberField and leave the field so it commits. It will then assert that DBKE.KeAbfhoe is stored as "15000.50" and that the field text reads "15000.50", which pins both storage and display.